Several product fields do not survive a round trip through the local SQLite store. The video upload id read back from a row overwrites the video URL, leaving the upload id empty. Fractional rating stars are written with an integer type, so ratings like 4.7 come back wrong. Attributes that only have an older single-value column never get their value, because an empty AttrValues column is still treated as present. An error inside one read loop is silently swallowed, so failures look like success. Stored products should read back exactly as saved, and real failures should surface.

The row-to-product mapping checks `dr["VideoUploadId"].ToString() != null` and then assigns the result to `product.VideoUrl`. That is a plain copy-paste slip. Whenever a row has an upload id, the URL read just before is replaced by the id, and `VideoUploadId` is never filled. The fix is to assign to `product.VideoUploadId`. The null check in front of it is always true, since `ToString()` on a column value does not return null, but it does no harm there, so I leave it alone.

The attribute mapping has the same kind of check with a real effect. `dr["AttrValues"].ToString() != null` is always true, so the code always calls `JsonConvert.DeserializeObject` on the column text, even when it is an empty string. An empty string probably deserializes to null, which leaves `SelectValues` null. More to the point, the branch that turns an older single `AttrValue` into one entry with id 0 probably never runs. Using `string.IsNullOrEmpty` instead lets an empty AttrValues fall through to that older-layout handling. I still need to check how that branch is written, so an attribute with both columns empty ends up with a sensible `SelectValues`. A test should cover a row with only AttrValue set, a row with a JSON array in AttrValues, and a row with both empty.

`RatingStar` is bound as `DbType.Int64` in both the insert and the update paths. That probably truncates or rounds away the fraction, depending on how the provider converts the value. Binding it as `DbType.Double` keeps the fraction. Both places must change together, or an update would undo a correct insert. I should also confirm that the read side parses the column as a floating value. A test should save a product with a rating like 4.7 through each path and read it back unchanged.

Finally, there is an empty `catch (Exception)` in the read loop, just before the comment about products coming back in query row order. Right now any failure inside that `try` is dropped and the loop carries on as if nothing happened, which hides data problems like the ones above. Adding a bare `throw;` keeps the original stack trace. I prefer that to logging and continuing, because silently skipping work here could leave the results out of step with the row order that comment relies on. Callers may now see exceptions they never saw before, so their handling probably needs a look.